The action data class should treat exit time, move time, move length and move factor as optional values that keep sensible defaults (zero, and 1 for the factor) when the data table omits them. The table loader must fill such optional fields, and callers must keep working.

Today Action_Info declares ExitTime, MoveTime and MoveLength as plain floats with no initializer. MoveFactor is a plain float defaulting to 1f. I am making all four nullable floats with explicit defaults: 0f for the first three and 1f for MoveFactor. That way a value loaded from the table and an untouched default both read the same way. Because the fields are initialized, they are never null unless the loader assigns null. So `.Value` at the call sites holds up as long as that stays true, and that still needs a look.

The generic text converter has no case for `Nullable<T>`, so it needs one that unwraps the underlying type and converts to that. Otherwise these fields cannot be filled. Call sites have to read `.Value` as well. The knockback serializer in Avatar_NetPlayer needs it because the writer takes a float, not a nullable. The dead-action animation call to StartAction in Avatar_Unit gets it too, though a plain float would go into its boxed parameters even without it. Other users of these fields probably need the same treatment.

A test should check that a numeric string loads into each nullable field. It should also check that a missing column keeps 0 or 1, and that the knockback packet bytes are unchanged.